The data-access classes write clinical audit entries with bare numbers for the record category and the action, such as 8, 7, 31, 45, 42 and 30 for categories, and 0, 2 and 3 for add, edit and delete. A reader cannot tell what these values mean without looking them up, and a wrong number is easy to miss in review. The audit calls for chief complaints and the other clinical record types should say plainly which record type and which action they log. The values stored in the audit trail must stay exactly what they are today.

In the chief complaints data-access class, every write makes a call to Client.ClinicalAuditTrail.Insert. The arguments are the patient id, the literal 8, the record id, and an action literal. Insert passes 0 along with the id that Execute returns. The core Update, the pathology update and the other field updates pass 2. Delete passes 3. Procedures use 7, products 31, document amendments 45, lab results 42 and surgeries 30, with the same action numbers. The amendments class already casts Actions.ActionAdd and Actions.ActionEdit for the action, so a named enumeration for actions exists and is in use. Only the category is still a raw number there.

The problem is readability and consistency, not behaviour. Each class repeats its own magic category number, and nothing ties 8 to chief complaints except memory. One comment in the lab results class even warns maintainers to reuse 42 for any new audited write. I want every call to name both values. For the category I use a Tables enumeration, for example TableClinicalChiefComplaints and TableClinicalProcedures. For the action I use the Actions members ActionAdd, ActionEdit and ActionDelete, cast to int because Insert takes ints.

I could instead add private constants in each class. That would spread the mapping across files again. A shared enumeration keeps one place that defines which number belongs to which record type, and it matches how Actions is already used. I could also change Insert's signature to take the enums directly. That would touch every caller in the project, including ones I am not converting now. So I keep the int parameters and cast at the call site.

The key constraint is that the numbers must not change. Audit rows already stored use 8, 7, 31, 45, 42 and 30, and the readers of the audit trail probably rely on them. Before converting each call, I have to confirm that the matching Tables member has exactly that value and that ActionAdd, ActionEdit and ActionDelete are 0, 2 and 3. A few calls need care. The lab results and surgeries Insert calls pass no action and rely on the method's default, so I leave those three-argument calls alone and swap only the category. One products method soft-deletes by setting a deleted date, yet it logs action 2. I map that to ActionEdit rather than ActionDelete, so the stored value stays 2. The chief complaints Insert and Update also call UpdatePathologyInfo, which writes a second audit row of its own. That double entry is unchanged.

Other places need a look too. The procedures and lab results classes have comments that quote the raw numbers ("7 is the category", "Audit record type 42"). Those comments should be reworded to refer to the named members, or they will read oddly next to the new code. Other audited classes not converted here probably still use literals and should be checked for the same treatment. Each converted file needs the namespace that holds Tables and Actions in scope.

A test should pin down that each write still records the same category and action integers as before. For chief complaints that means 8 with 0 on insert, 2 on each update path, and 3 on delete. Ideally there is also a check that the Tables and Actions members equal those literals. That way a later renumbering of the enumeration fails loudly instead of silently corrupting the audit history.